The rule that decides whether an audio source is muted, based on whether it is music or sound and on the matching enable setting, is written out twice. One copy runs when a clip starts and one when settings are reapplied. The rule should be stated once, so the two paths cannot drift apart.

When a unit is created and its AudioSource starts playing, the code sets mute to the inverse of m_IsMusicEnable for music and to the inverse of m_IsSoundEnable for everything else. The loop that walks m_UnitMap.Values and refreshes every unit uses the same ternary, reading unit.isMusic. Nothing is broken today. But if one copy changes, for example to add a master mute, new sources and refreshed sources would disagree. I am pulling the expression into a small private method, IsMuted(bool isMusic), that both places call. I am not storing a computed mute flag on AudioUnit, because it would go stale whenever the enable fields change.

Behaviour should stay identical. A test should cover all four combinations of the music and sound flags. It should check that a freshly played unit and a unit after refresh get the same mute value. It should also check that toggling one category leaves the other untouched.